The story summary popups controller hard-codes the number of story stages as 3. This shows up in its button and cursor-changer array sizes and in its setup loop. If the stage count ever changes, this UI silently drifts out of sync. It should follow the project's single definition of how many stages a story has.

Right now StorySummaryPopupsController sizes stageDetailsButtons and mouseCursorChanger with a literal 3. Its setup loop also runs i from 0 to 2. The comment in that loop admits the assumption: exactly three buttons and cursor changers, whatever length the arrays have. The same magic number appears in other UI classes, such as the story popup's input fields and tab toggles. The fix is to replace it everywhere with StoryData.StagesCount so a single constant defines the stage count. I prefer this to looping over stageDetailsButtons.Length. The inspector can serialize arrays of any length, and the two arrays could differ. Tying everything to the data-side constant keeps the stage logic consistent across views.

One edge case remains. If the serialized arrays are shorter than StagesCount, the loop can still index past their end. This change does not fix that, and the comment still needs to be reconsidered. A test should confirm that the availability check, i <= lastCompletedStageIndex, is applied for each index up to StagesCount.